The EPGU data-access classes are hard to read because many locals have cryptic abbreviated names such as `fstType`, `lstType`, `lt`, `inspectors`, `query1`, `eingVal`, `resStr` and `data`. In `GetByServiceTypeAfterNumber` especially, a reader has to decode what each variable holds before following the logic. The goal is for these methods to read clearly, with each local's name saying what it holds, so the code is easier to review and maintain. Behaviour, queries and return values must stay exactly the same.

`GetByServiceTypeAfterNumber` runs the same ordered query twice against EPGUStatementStatusTypeSet. It filters by `EPGUServiceType_Id` and `OrderNumber > orderNumber`, keeps the first row from one run and the last row from the other, and builds a list. The first row is added when it is not null. The last row is added when it is not null and its `Name` differs from the first's. The names `fstType`, `lstType` and `lt` hide this. I want `firstType`, `lastType` and `statusTypes`, so the method reads as "the first and last status types after this order number".

This is purely a rename. I am leaving the SQL text, the two query calls, the conditions and the order of additions unchanged, so callers see no difference. Merging the two queries into one looks tempting, but it would change behaviour and needs its own review, so I am not doing it here. The condition `lastType.Name != firstType.Name` dereferences `firstType` without a null check. Both values come from the same query, so a non-null `lastType` probably implies a non-null `firstType`. I keep the condition as it is, under the new names.

The same cleanup covers the sibling DAOs in this namespace. `inspectors` becomes `inspectorateCodes`, because it holds a fragment of inspectorate codes. `query1` becomes `statementsQuery`, `eingVal` becomes `filter`, and `resStr` and `data` become `maxPguId`. Other files in the namespace change as well and still need a look to confirm they are renames only. Every use inside each method has to be renamed consistently so that it compiles. A test should fix the behaviour of `GetByServiceTypeAfterNumber` in three cases: no matching rows gives an empty list, one row or a repeated name gives a single entry, and distinct first and last rows give both, in that order.